The Box 15 employer state ID number fields on this 2025 corrected wage form reject any value longer than 15 characters. That applies to the previously reported and the corrected values, for both state groups a and b. The import template's example text tells users up to 20 alphanumeric characters are allowed, the same as on the W-2. So a valid 16–20 character state ID passes that guidance but fails validation. Users need these four fields to accept up to 20 characters. The doc comments should describe the limit that actually applies, not 15.

Right now the four Box 15 state ID properties each carry MaxLength(15): Employers_state_ID_prev_no_a_, Employers_state_ID_corr_no_a_, Employers_state_ID_prev_no_b_ and Employers_state_ID_corr_no_b_. Their ImportExportExampleData still says "Maximum alpha-numeric characters allowed is 20." The summaries are inconsistent. One openly admits that the guidance allows 20 but MaxLength 15 rejects anything over 15. The others just say "Limited to 15 characters." So the validation and the published guidance disagree, and employers whose state IDs run 16–20 characters cannot import or enter them.

The cause is simply the wrong number on the attribute. I could shrink the example text to 15 instead, but the guidance ties the limit to the W-2, and 20 is what filers expect. Widening MaxLength is the option that stops rejecting real data. I'll set MaxLength(20) on all four properties so prev and corr stay symmetric across both groups. Otherwise a corrected value could be longer than what is allowed for the previously reported value. I'll also rewrite the summaries to say 20. On the group a prev field, the note about the mismatch should become a plain statement that MaxLength carries the same limit.

What else might depend on 15 needs a look. If the print layout (SbaPrintColumnName "Box 15(1) ID# Prev" and similar) or a database column is sized to 15, a 20-character value could overflow or truncate. I should check the mapped storage and the PDF field widths before calling this done. The nearby State_corr_a_/State_corr_b_ fields and other years' form classes probably have the same pattern and may deserve the same review. I won't assume they do.

Tests should pin the boundary on each of the four properties. A 20-character value must pass validation, a 21-character value must fail, and a 16-character value, rejected before, must now pass. A round trip through import using the "15. Previously reported/Correct information Employer's state ID number" column headers with a 20-character value should keep the full string for groups a and b.